The center-line text conversion code passes a bare magic number for the font style, which needs a comment to explain it, and wraps a literal in needless parentheses. Make the intent readable from the code itself, with output staying exactly the same.

Right now the text-node converter computes scaledFontHeight as (32) times FontHeight, and the parentheses around 32 do nothing. It also calls GetGraphicsPath with a literal 0 for the style, plus a comment saying style 0 is FontStyle.Regular. The comment and the number can drift apart, and a reader has to trust the comment. Passing (int)FontStyle.Regular makes the meaning explicit and lets me drop the comment. The cast stays because GetGraphicsPath takes an int there. FontStyle.Regular's value is 0, so the argument does not change.

I'm not replacing the 32 with a named constant in this pass. The comment above it already explains the scaling against internalScale, and renaming it would widen the change. Behaviour should not change at all. The useful check is that existing conversion tests still produce the same mesh output. A new test would add little beyond confirming that the generated path is unchanged.